The CSV export of the memberships grid produces broken files. Any field containing the separator, a double quote or a line break shifts or splits columns when the file is opened. Exported values should come back as the same fields they were. Separately, editing a cell in the grid sometimes acts on the wrong column's database field. The edit should always apply to the column the user actually selected.

The export loop builds each line by appending every property value followed by `csv_separator`. Values go out raw, and the comment admits that a separator inside a value adds an extra column. Quotes and CR/LF break the format as well. The smallest fix that stays in the existing string concatenation is standard RFC-4180-style quoting. When a non-null value contains the separator, a `"`, `\n` or `\r`, I wrap it in quotes and double any inner quotes. Nulls still become empty fields, and values with none of those characters are written unchanged, so current output stays the same for clean data. A test should cover a value with the separator, one with embedded quotes, one with a newline, and a null.

In the cell handler, `columnName` comes from `Columns[e.DataColumn.ColumnIndex - 1]`. That `- 1` offset probably lands on the neighbouring column whenever the indexing doesn't line up. `DataGridTesseramenti.CurrentCell.Column.HeaderText` names the edited column directly. The header-to-field dictionary lookup after it still returns null for unmapped headers, which is worth checking separately.